Some units on Car_5 cannot be told apart, or show the wrong name. The left side window "C5_O_SzybaLewa13" carries the same unit code, C5O23, as "C5_O_SzybaLewa12". Orders save and load units by that code, so looking up one window can return the other. The air-conditioning pump and the power-steering pump also appear to show the wrong part names in the interface. Every Car_5 unit should have a code of its own, and each pump should show its own name, so that saved orders come back onto the right part and players see correct labels.

Car_5 builds its list of units in order, and each UnitData entry carries a code string and a TranslateState key. The code is the unit's identity when an order is saved or loaded. The key picks the name shown to the player. Most windows follow a clean sequence. "C5_O_SzybaLewa11" is C5O22 and "C5_O_SzybaLewa12" is C5O23, but "C5_O_SzybaLewa13" is also C5O23. It looks like a copy of the line above where only the name and the TranslateState key (PartO29) were updated. With two units on one code, a lookup by code, such as GetUnitCode, can only ever return one of them. An order that mentions the other window will attach to the wrong glass after loading.

The fix for the window is to give it the next code in its sequence, C5O24, and leave everything else on the entry as it is. I could make the lookup smarter instead, for example by matching on the name as well. But the data itself is what is wrong, and saved orders key on codes, so the codes must be unique. Before I settle on C5O24, I still need to confirm that no other Car_5 unit already uses it, so that I don't just move the collision elsewhere. Car_6 has the same slip on "C6_O_SzybaLewa13", and Car_3 reuses its K3/K4 codes for K5/K6. Those belong to the same sweep. The pattern across the cars suggests this is copy-paste duplication rather than something deliberate.

The two pumps are a separate mistake in the same file. "C5_S_PompaKlimatyzacji" uses PartS34, and "C5_S_PompaWspomagania" uses PartS63. As I read the keys, PartS63 probably names the air-conditioning pump, and the power-steering pump should be on PartS53. The change is then PartS63 for the AC pump and PartS53 for the power-steering pump. I want to check these against the translation table, not by eye, because a wrong key here fails silently and the player just sees a wrong label. Their codes, C5S28 and C5S29, their axes, and the dependency of the AC pump on "C5_S_Paski" all stay unchanged. Only the display key moves.

Edge cases come from saved games. An existing save that stored C5O23 for the third window cannot be told apart from one for the second, and it will resolve to whichever unit the lookup finds. I can't recover that after the fact. New saves will be unambiguous, and I don't plan any migration. Changing a TranslateState key does not touch saved data at all, so the pump fix carries no compatibility risk.

The test I want is broad rather than per-car. For every CarData in the list, every unit should be found again by its own code, meaning GetUnitCode(unit.mCode) returns that same instance. This catches the Car_5 window, the Car_6 window, and the Car_3 suspension corners together, and any future duplicate. It makes sense to build a car through CarBuilder first, since the tags and the list come from building. Building twice and asserting a single "Car" object also guards that a rebuild replaces rather than stacks. The translation keys are harder to pin down automatically, so those I would check by reviewing them.